Several test classes each walk through the menu by hand to host a lobby. They click Multiplayer, type a user name, click Host, and then wait for a fixed time or a single frame. The copies drift apart, and hosting starts racing when one frame is not enough. I want every test that needs a hosted lobby to get there the same way, and to wait until the host's own entry is actually listed before it goes on.

In this file, J1_HostSetsUpTheLobbyAndStarts runs Menu(), clicks Multiplayer, types the name, clicks Host, and then calls Engine.RunFor(1) before checking "Ann : Ready!". ZombieModeLimitsAndCyclesDifficulty hosts without typing a name and waits only a single Engine.Frame(). The network tests have their own private Host and Join helpers, and the weapon test inlines the whole sequence. So there are four slightly different ways to host. Some wait a fixed time, some wait one frame, and none of them waits on the real condition. I'm moving hosting into Peer as Peer.Host(name), alongside the network tests' Join logic, which moves there as Peer.Join. It requires the private network, starts the level, goes through the menu, and polls Until the lobby shows "name : Ready!".

Because Peer.Host now waits for that entry itself, J1's explicit "Ann : Ready!" assertion would be redundant, so I drop it. Menu() no longer needs Play.RequirePrivateNetwork, since Host does that. Any test in this file that still calls Menu() directly probably relied on it, so that needs a look. ZombieMode now hosts as "Ann" rather than with an untyped name. J1 should still confirm that isServer is set, that UserNameData is "Ann", and that the "Game Lobby[Private]" text is shown.